The buff wrapper types in Il2CppAdvBuffData carry opaque numbered names such as BaseBuff1AdvBuffPublicAdBuStDegeOnAdgeStVo5. The type that binds the native AdvBuffData.Random_规则之力 buff gives no hint of which buff it is, and the numbers say nothing about content. Anyone writing against these buffs has to cross-check the attribute on each class to find the right one. Each wrapper should instead be reachable under the same name as the native buff class it binds, so code that touches a specific buff reads clearly and is easy to find.

Right now the class tagged with the attribute for "AdvBuffData.Random_规则之力" is declared as BaseBuff1AdvBuffPublicAdBuStDegeOnAdgeStVo5 and derives from BaseBuff<AdvBuff>. Its static constructor stores the native class pointer in Il2CppClassPointerStore keyed by that type, using GetIl2CppClass("Assembly-CSharp.dll", "AdvBuffData", "Random_规则之力"). It then calls il2cpp_runtime_class_init and resolves four method pointers by token, 100679182 through 100679185. The parameterless constructor allocates through the same store, and the IntPtr constructor just hands the pointer to the base. Nothing in this behaviour is wrong. The trouble is only the name: it is unclear, and the trailing number is the sole thing telling it apart from the siblings Vo9, Vo24, Vo28 and the rest.

I want the C# type name to be exactly the native class name, Random_规则之力, the same string the attribute and the GetIl2CppClass call already use. I considered leaving the type alone and adding a friendlier subclass or a using alias. A subclass would get its own Il2CppClassPointerStore slot, which the static constructor never fills, so allocation through it would break. Aliases would have to be repeated in every consuming file. A straight rename keeps one type, one store slot and one static constructor, so it is the least moving.

Within this file the rename touches the class declaration, the static constructor's name, every Il2CppClassPointerStore<...> generic argument, the parameterless public constructor with its this(...) chain, and the IntPtr constructor. The native lookup string, the four token values and the order of work stay as they are. The pointer is still stored before class init and before the token lookups that read it. The field names such as NativeMethodInfoPtr_get_BuffType_Public_Virtual_get_AdvBuff_0 do not embed the class name, so they stay. Every generic argument has to change along with the declaration. If one still named the old type, it would not compile once the old type is gone.

This is one of a set. The same rename applies to the Shooting_裂空1, Shooting_硬化3 and Random_终极时刻 wrappers and to the other numbered BaseBuff1AdvBuff… classes. Several of those are declared partial, so any other partial part of them has to be renamed too, or it quietly becomes a separate class. Callers that construct these types, cast to them, or name them in generics probably exist elsewhere in the project. They still need a look and have to move to the new names in the same step.

There are a few edge cases. The new names are non-ASCII, which C# accepts as identifiers, but any tooling or string-based lookup that assumed ASCII type names should be checked. The new name must not clash with another type in Il2CppAdvBuffData, and since native class names are unique within AdvBuffData, it should not. The Vo numbers could also shift if the set of buffs changes. That is a further reason not to keep them as the public handle, because a name tied to the native class is stable.

A test should check, for every type in the namespace that carries the native-name attribute, that the type's simple name equals the part after "AdvBuffData." in that attribute. Where the runtime is available, it should also check that constructing Random_规则之力 yields a non-zero class pointer, so the store slot is still filled under the new type.